The Operation enum spells its "restore from trash" member TRS_RESOTRE. The typo leaks into the trash service docs and into tests that check the operation history log. The member should be spelled TRS_RESTORE everywhere so the name reads correctly and is easy to find, with its value kept at 302.

The Operation enum defines TRS_RESOTRE = 302, described as "ゴミ箱から戻す". It carries a doc comment warning that renaming it breaks every caller. That warning is true, but it is not a reason to keep the typo. In C# the member name is a compile-time identifier, so every reference has to move together. The numeric value 302 is what actually gets stored and compared, as in this test, which casts i["operation"] from int. So the rename alone keeps the history log data compatible. I'll rename the member to TRS_RESTORE, keep the value and the Description attribute as they are, and drop the stale warning comment. I'll also fix the ITrashService summary that names it.

Other code that uses the old name, probably the trash service implementation and other tests, still needs a search-and-replace. The build will flag any reference I miss. I also want to check whether anything serializes the enum by name rather than by number, because that would change output. This test's expected sequence of MKDIR, UPLOADEXT, DELETE, TRS_RESTORE should pass unchanged, and it confirms the value mapping holds.